The VIP purchase and "become member" dialogs each carry their own copy of the same purchase flow: find the UI, open the purchase executor, and close the dialog and notify on success. The copies can drift apart. Both dialogs should share one purchase path and keep today's behavior.

Right now VIPPurchaseDialog.OnBuyClick finds UILogic and bails if it or the package is null. It creates a PurchaseExecutor through the DialogManager and hooks OnSuccess to Close() and then m_onPurchaseComplete. It initializes the executor with package, m_source and m_sourceSuffix, then queues it. VIPBecomeMemberDialog does nearly the same thing, except it passes no suffix, and it also defines its own SetText helper. Because both derive from DialogView, I am putting a protected Buy(package, source, detail, onSuccess) on the base class, plus SetText. OnBuyClick then becomes a single call that forwards its fields.

The ordering must stay the same: Close() first, then the callback. A null callback has to be tolerated, and the early returns for a missing UILogic, a null package or a failed CreateDialog must keep working. The member dialog now calls the three-argument Init with string.Empty instead of the two-argument form. Whether that matches the old default for that overload still needs a look. The base class needs the Assets.Payments import. A test should confirm that success closes the dialog before the callback runs, and that a null package queues nothing.